Compiler and IDE warnings pile up across the formation and mover scripts. They come from stray double semicolons, locals that are assigned and then returned at once or never used, and redundant casts. The goal is to clear this noise without changing any gameplay behavior, so that real warnings stand out.

In the grid formation script, the line that reads FormationRandomDY from the template ends with a doubled semicolon. That empty statement is harmless but shows up as a warning. GetMyPosition also builds a local w from GetPositionLookUp() plus mover.GetStartOffset(), verticalOffset and randomDelta, and then returns it on the next line. I'll drop the extra semicolon and return the sum directly. The result is the same expression in the same order, so the position is unchanged. The same pattern appears in the line, horizontal-line and random formations, plus unused locals and redundant casts in the camera, viewport and mover scripts. I'll clean them up together rather than one file at a time.

I'm deliberately not touching the jitter logic. randomDelta is still drawn once in setup, and the ranges stay exactly as they are. There is nothing new to test. A quick check that formations place ships identically, given a fixed random seed, would confirm nothing moved.